When an appointment is loaded from XML, its reminder reports the wrong next reminder date. The date is taken when the reminder is created and does not reflect the start time or reminder offset that are read afterwards. A round-tripped appointment should report the same reminder date as the original, derived from its current start and offset.

Right now Reminder caches _nextReminderDate from GetReminderDate() in its constructor and updates it only in Refresh(). NextReminderDate and IsDue both read that cached value. If the appointment's Start or ReminderTimeBeforeStart is set without a Refresh call, the cache goes stale. That probably happens during XML deserialization, when the Reminder exists before those properties are filled in. I could chase down every setter and loader path and add Refresh calls, but that is fragile. It is simpler to drop the field and have NextReminderDate and IsDue call GetReminderDate() on each access. The calculation is cheap, so there is little reason to cache it.

Refresh() still needs to exist. It clears _fired and notifies the collection through OnReminderChanged, so a moved reminder can fire again. I'll keep it and update its summary to say that. The serialization round-trip test should set ReminderTimeBeforeStart to 30 minutes and ReminderSet, then assert that the copy's Reminder.NextReminderDate equals the original start minus 30 minutes, which is 9:00 on 2024-03-05.